The tokenizer keeps an infix character such as an apostrophe even when no word character follows it. So "dogs'" becomes the term "dogs'", and "a''" keeps extending the term. It can also drop the character right after a term. Terms should contain only real in-word infixes, and no word start should be lost.

Today, once a term's word characters run out, the code checks for an infix through `check_infix`. If it finds one, it appends it to `termBuilder` and moves `termEnd` to `next`, whether or not a word character follows. A trailing apostrophe, or a run of them, therefore ends up inside the term, and the offset and length passed to `termProcessor` cover it too. After the term, `i = termEnd + 1` skips one character on the assumption that it can never start a word. The old comment admits the term can also end at a suffix limit, and there that character may well be a letter, which then gets swallowed.

I'll accept the infix only when `char.IsLetterOrDigit(text, next)` holds, and otherwise break as if no infix existed. I'll also resume at `termEnd`, since the skip loop already passes over non-word characters. The two changes are independent: once a rejected infix stays outside the term, `termEnd` points at it, and either the old one-character skip or the skip loop passes it. I still need to check whether `next` can equal `text.Length` at an infix at the very end of the text, because that overload would throw. Tests should confirm that "rock'n" stays one term, that "dogs' tail" gives "dogs" and "tail" with correct offsets, that "a''b" gives "a" and "b", and that a term cut at a limit does not lose the following letter.